The methods on UESkillRune (ActivateRuneSkill and LearnSkill) take parameters named a0 and a1. That says nothing about what callers pass, so mixing up a skill id with a level or a skill type is easy. The parameters need names that match their real meaning. Behavior must not change.

ActivateRuneSkill stores its second argument in mActiveSkills, keyed by its first argument. The first is a skill type and the second is the skill id active for that type, so I name them skillType and skillId. LearnSkill fetches the host user skill from UEGlobal.GetHostUserSkill() and, if that is non-null, calls OnHostLearnSkill with the first argument cast to ushort and the second to byte. The doc comment says a level of 0 forgets the skill, so the second parameter is the level and the first is the skill id.

This is a rename only. Types, casts, the null check and the dictionary write all stay the same. C# callers that pass arguments by position are unaffected. Any caller using named arguments such as a0: would break, so I still need to search for those. No new test is needed beyond making sure the project still compiles.